This view model's using directives are out of step with the rest of the cleanup. It still imports the left-navigation view models, which it probably no longer needs. It lacks the shared constants namespace that other view models now use for keys like help sections. References into the transaction-inquiry models may also be ambiguous. The file should compile cleanly and match the project's conventions.

The file imports `SelvaVan.Core.ViewModels.LeftNavigation` alongside the account and transaction-inquiry model namespaces. Other view models are moving off older identifiers, such as `ScreenIdentifier.Help.SettingsList`, onto types in `SelvaVan.Core.Constants` like `HelpSectionKeys`. They are also dropping usings they no longer need. This file probably needs `SelvaVan.Core.Constants` for the same reason, and the left-navigation import looks unused. I still need to check the rest of the file and its partials to confirm nothing there relies on it. Imports are file-scoped, so each partial file keeps its own.

`SelvaVan.Core.Models.API.TransactionInquiry` is already imported wholesale. I also want a namespace alias of the same name. My guess is that a type called `TransactionInquiry` elsewhere, or a nested `Request`/`Response` type, makes unqualified names clash. The alias lets me qualify those names without writing out the full namespace each time.

There is no runtime behaviour to test here. The check is that the build has no ambiguity errors and no unused-using warnings. Any help-key lookup that now goes through the constants should still resolve to the expected section.